Saving a receipt-history record fails or stores the wrong value for the destination field. The destination is text, but it is sent to the database as an integer. Both the insert and the update paths need to store the destination as text so that receipts save correctly.

In both DAO methods that write a receipt-history record, the one near the `SetarConexao` check and the one that also sends `@forma_pagamento_id`, `@destino` is declared as `SqlDbType.Int`. If `model.destino` holds text, ADO.NET tries to convert it when the command runs. Any non-numeric value then throws and the save fails. I'll declare the parameter as `SqlDbType.VarChar` in both places, so the value goes through as the string it is.

I could leave the length unset or give it a size. The column definition and the stored procedure or SQL text still need a look to confirm that they expect a character type. If they do, a VarChar without an explicit size is enough for now. I should also check that the model property is a string. A test should insert and then update a record with a non-numeric destination and read back the same text.